On the Generalized Linear Models dialog, the model page's variable list shows the roles' variables only on the first visit. If the user goes back to the roles page, gives or takes away variables, and returns, the list is stale. It should match the roles' current variables every time the page is shown, or effects get built from the wrong variables.

Today the effects control on the model page refreshes in two places. OnCreateControl calls ShowProperty for the first showing. OnVisibleChanged calls it again whenever Visible becomes true. The second path does not seem to fire on later visits. The dialog probably puts up a page by placing the panel into its host, so the panel's parent changes but the control's visibility does not. So after the first showing, nothing calls ShowProperty again.

Instead of leaning on visibility, I'll follow parenting. When the control gets a parent, it subscribes to that parent's ParentChanged. Whenever the panel is put in, meaning the sender's Parent is not null, it calls ShowProperty. This covers the first showing too, so the OnCreateControl override can go. When the panel is taken out, its parent becomes null, and that must not trigger a refresh. One thing needs a look: every reparenting of the control adds another handler. That is harmless if the control is parented once, but worth checking.

The existing test gets renamed and extended. It checks that the first visit lists age and car. Then it goes back to the roles page, gives exposure to Quantitative, removes car from CLASS, returns, and expects age and exposure.